The SDK's text-box validation names have been renamed and reduced, and the checksum connector's Weighting Mask setting still asks for the old "Numbers" kind. It needs a validation the SDK and host still recognise, so users can only enter digit masks such as 13131313.

Today the checksum settings declare Modulo Number with ConnectorTextBoxValidations.Integer and default "10", and Weighting Mask with ConnectorTextBoxValidations.Numbers and an empty default. The SDK now uses short names. The host conversion maps only Decimal, Integer, PositiveDecimal and PositiveInteger to real validations, and everything else falls through to NoValidation. Numbers is probably gone from the enum, or at best would end up unvalidated. The closest remaining fit is Integer, which maps to TextBoxValidations.IntegerValidation and matches what Modulo Number already uses.

PositiveInteger would also exclude a minus sign. I am keeping to Integer for consistency with the modulo setting. The checksum code that parses the mask still needs a look to confirm that it rejects non-digit characters and copes with a long mask, which may be larger than a whole-number check expects, or with leading zeros. A test should check that the Weighting Mask definition carries Integer validation and converts to IntegerValidation, and that its default stays empty.